The collection ledger form (수금원장) no longer builds. Its print, Excel export and customer-range search rows call the shared report helpers with argument names those helpers do not accept, and the sales form that uses the same helpers has the same problem. I want both forms to compile and keep their behaviour: report title, condition text, export name and the 200/60 customer field widths.

frmGA009 calls three helpers with named arguments. GridReportHelper.PrintGrid gets reportTitle and condText. ExcelExport gets defaultName and condText. SaleReportHelper.PlaceCustInline gets nameWidth, codeWidth and lookup. The helper signatures probably use other names now, so the compiler rejects these calls because no parameter has that name. frmPRO002 fails the same way with x/y/h on PlaceDateRangeInline and nameW/btnW/hideCode on PlaceCustInline. In each call I match what the helpers actually declare. For PrintGrid I pass the title and BuildCond() by position, which relies only on parameter order and not on a name I would have to guess. ExcelExport takes title and condition. PlaceCustInline takes nmW and cdW.

The risky part is the dropped flag. lookup: false has no counterpart I can map it to, so the customer row now uses whatever default PlaceCustInline has. I still need to check that default. If it changes whether the code box shows or behaves as a lookup, I need to pass the right value for it explicitly. The other helper callers should also be checked against the current signatures. The test that matters is a clean build. After that I should check three things: the printout still shows "수금원장" with the condition line, the Excel file name still includes the date range, and both customer rows are laid out with a 200-wide name field and a 60-wide code field at x 328 and 588.